The Android web service no longer builds. Its methods are spread over several files, and each file declares the whole service class again with its own attributes. The zip checksum import also does not resolve against the SharpZipLib we reference. We need one service that compiles and still exposes every web method as before.

Right now each file that holds part of `AndroidWebSevice` declares it as a plain class and repeats `WebService`, `WebServiceBinding`, `ToolboxItem` and `ScriptService`. The compiler sees these as duplicate type definitions. Marking every declaration `partial` fixes that, but it is not enough on its own. These attributes probably do not allow multiple use, so repeating them across partial declarations would fail as duplicate attributes. I keep them only on the declaration that has the constructor and strip them from this file and the other parts. This file also imports `ICSharpCode.SharpZipLib.Checksums`. The library version we build against probably names that namespace `Checksum`, so I switch to that here and in the other file that imports it.

Other parts of the class, and the helpers they share, still need a look for member name clashes once they merge into one type. Nested helpers such as `Common` and `ReturnValue` must not collide with existing members. The check is that the project builds. A test should also confirm that a method from each file, such as "百度地图签到", still shows up in the service description and still returns JSON.